The saved-host launcher page hard-codes its own limits. The search box is capped at 200 characters, and the result summary states a maximum of 30 matches. These values can drift away from what the search itself enforces. The page should take both limits from the search component, so the input cap and the reported maximum always match real behavior.

Right now SavedHostLauncherPage builds the query Entry with MaxLength = 200. The summary string interpolates a literal {30} as the result maximum. The search logic lives in SavedHostSearch, which probably applies its own query-length and result-count caps. The page repeats those numbers rather than reading them. If someone tunes the search, the UI would still accept a different query length or claim a wrong maximum. I'll have the page read SavedHostSearch.MaximumQueryCharacters and SavedHostSearch.MaximumResults. These are static values, so both the field initializer and the summary can use them before any index exists. Related pages get the same treatment, with macro step and value limits moving to MacroSequence and MacroTemplate.

I still need to confirm that those constants carry the same values the page hard-codes now, so behavior stays the same. I also need to check that the search actually uses them. A test should assert that the Entry's MaxLength equals MaximumQueryCharacters. It should also check that the summary text contains MaximumResults when matches exist. The "No saved hosts match." branch stays unchanged.